After a failed email login for a teacher or educator, the login screen locks up. This happens on a server error, and also when a teacher has no classroom. The error message appears, but further login attempts do nothing and the app must be restarted. A failed attempt should leave the user able to fix their details and try again.

The email login flow sets `_blockLogin` to guard against duplicate submissions. Success paths reset it, for example just before `InstantiateClassroomSelectPanel`. The failure paths never do. The two error lambdas that call `EmailLoginPanel.HandleServerError` leave the flag set. So does the method-group error handler passed alongside the classroom select success callback. The branch where `teacher.classrooms.Length < 1` is the same: it calls `DisplayError`, calls `UserSessionPrefs.Logout()` and returns, all with the flag still set. Each of these leaves the user stuck behind a set `_blockLogin`.

I'll clear the flag in each of those error paths, right before the panel shows the error. The method-group handler becomes a lambda so it can reset the flag first. A single reset in some shared place would be tidier, but each callback lives inside its own async request, and an explicit reset next to each error call is easiest to audit. The consumer session path probably deserves the same check. A test should make each request fail, and make a teacher have zero classrooms, then confirm that a second login attempt is accepted.